Reading the speed back from a group of FineSpeech instances returns the speed rate instead of the speed. After setting speed to 2 and speed rate to 0, the speed getter reports the rate value. The collection should report the engine's actual speed parameter so callers see what they set.

Right now the collection's GetSpeedWavePrameter forwards to this[0].GetSpeedRateWavePrameter(). It has to, because the wrapper has getters for pitch, volume and intonation through GetWave but none for plain speed. So speed and speed rate, two separate wave parameters, read back as the same value. The fix is to give the wrapper a GetSpeedWavePrameter that calls GetWave(WavePrameterKind.ATTS_D_PARAM_SPEED), matching its sibling getters, and to have the collection call it. Special-casing the collection or caching the last value set would drift from the engine. The collection reads only the first instance, as it already did, so a mixed group still reports instance 0.

The test should set speed and speed rate to different values, 2 and 0, on a real instance. Then it asserts the speed getter's Value is 2, which fails if it reads the rate. That needs the FineSpeech DLL from Init, like the neighbouring tests.